Several test classes (vehicle, combat and match tests) each keep their own copy of the "bots that have a character" query, and the vehicle and combat tests also each copy the stick-direction helper. The copies should live in one place that every test class can use, so they cannot drift apart.

Today VehicleTests and CombatTests each declare a private Bots property that yields the bots' Character objects, while MatchTests declares one that yields the BotPlayer itself. VehicleTests and CombatTests also carry the same private StickTowards, which turns a world direction into a stick drag by subtracting the camera's horizontal angle. I want one shared version of each, next to Self and Until in the shared test helpers, so the test classes can reach them directly. For Bots I pick the BotPlayer form, because the landing loops need the player to call SetState. With the player in hand they drop the cast back from bot.Player. Where a test wants the character, it reads .Character.

So the vehicle and combat tests must change their landing loops to filter on b.Character.Landed and IsDead, and their uses of Bots.First() to go through .Character. The null filter on Character stays the same. StickTowards moves over word for word, so the walking tests should behave exactly as before. Their passing is what pins the move down.